The test helpers for upload routes are scattered. One test class keeps its own private way to build a multipart form that has its fields but no file, along with a file name that is too long to store. Other test files build the same no-file form inline by hand. The no-file form and the too-long name should each live in one shared place, so every upload test builds these cases the same way.

Right now the appointment tests carry a private `NoFile(Dictionary<string, string>)` that adds each field as a `StringContent` to a `MultipartFormDataContent`, plus a private `TooLongName` of "scan." followed by 250 'a' characters. Meanwhile `ApiFactory.Upload` does its own field loop after adding a three-byte `ByteArrayContent`. The portfolio and service image tests also post to `Portfolio/AddPortfolioImage` and `Service/AddServiceImage` with an inline form that has only an "Id" `StringContent`. That is the same "no file" form written by hand a second time. I'm moving `NoFile` and `TooLongName` onto `ApiFactory` as public statics. `Upload` then builds its form by calling `NoFile(fields)` and adding the file part. The field loop then exists once, and callers get one place to reach for both helpers.

In this file the two inline forms become `ApiFactory.NoFile(new() { ["Id"] = id.ToString() })` and the same with `serviceId`. The request content stays the same: one "Id" field and no file part. The `Upload` change does reorder the parts, so fields now come before the file. Binding on these routes probably doesn't depend on part order, but the test runs will confirm it. The assertions stay as they are: the image name is still "picture_portfolio"/"picture_service" plus the id and ".png" after a no-file post. That is the behaviour these tests should pin down. The appointment tests switch to the `ApiFactory.` versions and drop their private copies.